The collaborator profile check still refers to document domains that no longer match the current set (Maintenance and Defaut). Internal documents should get the same rule as sales: the assigned collaborator must be a Vendeur. Other domains should keep passing without a check.

Today the switch on the document domain lets Vente and Maintenance share the Vendeur check. It throws an ArgumentException when collaborateur.EstVendeur is false. Stock and Defaut fall through to a plain return, as does the default branch. The domain set now appears to center on DocumentInterne, and Maintenance and Defaut probably no longer exist as members. The other domain switches (centrale d'achat, payer tiers, nomenclature expansion) are moving to DocumentInterne the same way, so this check has to follow. I put DocumentInterne next to Vente so internal documents need a Vendeur. I drop the explicit Defaut label rather than mapping it to something else. Its branch only returned, and default already returns, so any unlisted domain still passes silently.

The Achat branch with its Acheteur or Contrôleur message stays as it is. A test should pin down three things. A non-Vendeur collaborator on a DocumentInterne document gets the "n'est pas du type Vendeur" exception. A Vendeur passes. Stock and any other domain return without throwing. I still need to look at the other uses of Maintenance and Defaut in the project.